The private field behind the AppVInProcExt manifest flag is called `_HasWrapperMsiFile`, which suggests a wrapper MSI rather than the in-process extension setting. Give it a name that matches the value it holds, so readers are not misled and the field is not mixed up with unrelated package properties.

The nullable field `_HasWrapperMsiFile` is read by `GetAppVInProcExt()` and written by `SetInProcExtension(bool?)`. Its doc comment says it holds the manifest's AppVInProcExt flag, with null meaning the manifest does not give it. So its name is probably left over from another purpose and now misleads. Anyone looking for wrapper-MSI handling would land here wrongly, and anyone reading the accessors would wonder why they touch a wrapper field. Renaming it to `_AppVInProcExt` lines it up with the comment and the getter.

The field is private, so only the two accessors use it inside this file. I still need to search the rest of the class, including any partial parts, in case something else refers to it by the old name. I keep the accessor names and the bool? type as they are, so callers and the null-means-absent meaning do not change. Behaviour stays the same, so no new test is needed; existing tests that set and read the flag should pass unchanged.